Tinting an effect's colours makes per-renderer copies of its materials, and those copies stay in memory after the effect object is destroyed. Tinted effects are spawned repeatedly, so the orphaned materials pile up. When a tinted effect goes away, the material copies made for it should go away too.

In the tinting routine in Sons I walk every Renderer under the object and read `renderer.materials`, which hands back fresh per-renderer instances so the prefab's shared materials stay untouched. I then set `_Color`, `_TintColor` and `_EmissionColor` through `Matiz`. The problem is that Unity does not destroy instanced materials along with the GameObject. Each tinted spawn therefore leaks one material per slot on every renderer. Switching to `sharedMaterials` would stop the leak but would recolour the prefab for every other use, so that is not an option.

My plan is a small MonoBehaviour, MateriaisTingidos, added to the tinted object. It collects each non-null instance in a list and calls Destroy on each one in OnDestroy. I add it once, before the loop, and the lifetime of the copies then follows the effect. Because the search uses `GetComponentsInChildren(true)`, inactive children are included too. It would probably be worth checking whether anything else calls `.materials` on these effects. A test should spawn a tinted effect, destroy it, and confirm that the material count does not grow.